The second-chance flow identifies its steps with bare numbers 1, 2 and 3. Every sender and receiver has to remember that 1 asks, 2 continues and 3 cancels, and that meaning lives only in comments. Give the codes readable names that all places share, with no change to game behaviour, so a mismatch can't creep in.

In UIController.HandleSignal the prompt opens on code 1: it hides the orb and progress panels, fades, and calls SecondChanceScreen.StartThinking. Codes 2 and 3 both bring back the score panel and hide the second-chance screen. Only code 2 restores the orb and progress panels and lifts the fade, so after 3 the screen stays dimmed. The game controller that sends 1 and handles 2 (reset sound, reverseBit = -1) and 3 (DeathContinue), the touch handler that re-arms isFirstTap on 2, and the screen that sends 2 and 3 all spell out the same numbers. The comments are the only record of what they mean. That is the root of the problem.

I'm referring to named constants on SignalSecondChance (CODE_ASK, CODE_CONTINUE, CODE_CANCEL) rather than switching to an enum. The constructor and Code already take an int, so the signal's shape stays the same. The values must stay 1, 2 and 3, and every sender and receiver has to move together. Any other senders of SignalSecondChance probably need a search too. A test should confirm that ask, continue and cancel give the same panel and fade states as before.